The enemy and player scripts are cluttered with roundabout expressions. Sprites are flipped by multiplying by `-Mathf.Abs(1)`, and inside a MonoBehaviour the damage handler checks whether `(object)this != null`. These make the flip and damage logic harder to read and maintain. The code should express the same behaviour plainly, with nothing observable changing in game.

In this enemy script, the two facing routines flip the sprite when `transform.localScale.x` is on the wrong side of zero. They do it by multiplying x by `-Mathf.Abs(1)`, which is just -1 computed at runtime. The damage handler guards both branches with `isRight==true && ((object)this) != null` and `!isRight && ((object)this) != null`. When the method runs on this instance, casting `this` to object and comparing to null is always true. The reference comparison skips Unity's overloaded null check, so the guard adds nothing. I'm replacing the multiplier with a literal -1 and reducing the conditions to `isRight` and `!isRight`. Both give identical results, including the knockback translation and health subtraction.

I'm not swapping the flip for a `Mathf.Abs`/sign rewrite of scale, because the existing `< 0` / `> 0` guards already decide direction. Negating keeps the magnitude as is. The other scripts have the same `-Mathf.Abs(1)` idiom and a few throwaway temporaries, so they need the same cleanup. A quick check should confirm that walking left and right still mirrors the sprite and that hits from either side still reduce `enemyHealth`.